In the filter view tests, the reflection that reads a log window's private `m_LoadedEntries` cache is written out twice: once in the helper that waits for a window to finish loading, and once in `LoadedRows`. Each future test that inspects loaded rows would copy the field name and cast again. I want that lookup done in one place, so tests stay short and a rename of the field needs only one fix.

Right now the setup helper gets the `MessageCache` through `typeof(LogWindow).GetField("m_LoadedEntries", Any)` and keeps it in a local. It then waits for `m_firstVisibleMsg` to be set and for `IsLoadedEOD`. `LoadedRows` repeats the same reflection and cast before it enumerates forward from `m_firstVisibleMsg` with `GetEnumeratorAt`. The log viewer is cleaning up duplication at the same time: the column-definition code for context attributes is moving into a shared `context_attribute_col_definition`. The test file has the same kind of repetition, so I'll give it a small static `Loaded(window)` helper and have both call sites use it.

Today the wait's local is fetched once, before `WaitFor`. After the change the field is read again on every poll. That matters only if the window swaps out its cache partway through, and re-reading should then give the current object. I'd rather not make the field internal just for tests, so reflection stays in use. Test behaviour should not change. The existing wait and row-enumeration assertions should still pass with the rows they check unchanged.